The forced-photo story moment crashes when the cat it refers to is not found in any room: it throws a null reference while picking the tap target and again when showing the tutorial hand. The moment should carry on without the hand and not break the story flow.

Right now, when no other target is chosen, `StoryMomentForcePhoto` sets `worldTapTarget` by calling `HouseController.Instance.FindCatInRooms(catId).transform` directly. If that lookup returns null, for example because the cat is not placed in a room yet, the `.transform` access throws. Later, when the camera type changes, the code calls `KillHand()` and then hands `worldTapTarget` to `PawManager.Instance.PlayTapHandInWorld` and sets `LoopDelay` on the result. If the target is missing, that call is unsafe too.

I'll store the lookup result, set `worldTapTarget` to null when no cat is found, and only spawn the tutorial hand when a target exists. I'd rather not return early or abort the moment, because the rest of the update, such as tracking `prevCam = camType`, still needs to run. Since `KillHand()` still runs first, a stale hand is cleared even when no new one is shown. A test should cover a missing `catId` and check that there is no exception and no hand is created.